The Character class keeps its post-processing vignette in a one-letter field, `v`. The name says nothing about what it holds, so the start-up reset and the hit fade coroutine are hard to read. Give it a descriptive name and leave behaviour exactly as it is.

Right now the private field `v` holds the Vignette fetched from `prof` with TryGet during setup. When the fetch succeeds, its intensity is set to 0 so the effect stays hidden until a hit. A coroutine later lerps the intensity from 1 down to 0 over about a second, waiting for end of frame on each step. It then sets the final value with Mathf.Lerp(1f, 0f, 1f), which is just 0. Every other field in the class has a readable name, such as `audio`, `clip` and `current`, so `v` is the odd one out. I'm renaming it to `vignette`. The type is still Vignette, and C# is case-sensitive, so the field name `vignette` doesn't clash with the type name.

This is a private field, so every use is inside this class. I still need to check that nothing in the class reads it through reflection or by string name. The field has no SerializeField attribute, so renaming it cannot lose serialized data. Nothing observable changes, so the useful check is that the project compiles and that the vignette still starts at 0 and still fades out after a hit.